When the AdsInt component is destroyed, for example on a scene change, its handlers stay subscribed to the AdMob controller's interstitial-loaded, interstitial-opened and purchase-request events. Later events can then reach a destroyed object or fire twice. Subscriptions should end with the component's lifetime.

Right now AdsInt subscribes three handlers to the shared SA_Singleton<AndroidAdMobController>.instance in its setup code: OnInterstisialsLoaded for "on_interstitial_ad_loaded", OnInterstisialsOpen for "on_interstitial_ad_opened", and OnInAppRequest for "on_ad_purchase_request". Nothing ever unsubscribes them. The controller is a singleton and probably outlives scenes, so it keeps references to these delegates after the MonoBehaviour is gone. If the scene reloads and a new AdsInt registers again, each event runs on both the stale and the fresh instance. The stale handler may touch destroyed Unity objects.

The fix is to mirror the registrations in OnDestroy, removing the same three event names with the same method references so removeEventListener can match them. I pair this with destruction rather than OnDisable because the subscribing happens once in setup, not in OnEnable. One thing still needs a look: whether reaching the singleton's instance during application quit might recreate it. A test should destroy an AdsInt, fire each event, and check that the destroyed instance's handler does not run. It should also reload the scene and check that each handler runs only once.